Match data for football games, meaning the goals scored and how many points a goal is worth, is stored today as plain JSON in PlayerPrefs. Anyone can read or edit it. I want that data kept in an encrypted save file that survives a restart of the app. If the save file is damaged, the game should start from fresh data and not break. Per-key values such as the team players can stay in PlayerPrefs.

Right now `PartitaSaveData.current` checks `PlayerPrefs.HasKey(CHIAVE)`. If the key is there, it deserializes the stored string with `JsonUtility`. `Save` writes the JSON back and calls `PlayerPrefs.Save`. The goals therefore sit in clear text. A corrupted string would also go straight into `FromJson` with nothing to catch it. The project already has a `SaveManager` with saving paths under persistentDataPath, so I route this class through it: `SaveManager.Salva(CHIAVE, this)` to write, and `SaveManager.Esiste(CHIAVE, false)` before `SaveManager.Carica<PartitaSaveData>` to read. The encryption library returns an empty string when decryption fails. I'm assuming `Carica` turns that into null, which I still need to check, so I fall back to a new instance with `??`. The value methods keyed through `HasKey` stay on PlayerPrefs, and the class summary needs updating to say so.

`SaveManager.Inizializza()` has to run in `Controller.Start` before anything loads. The host's `menu` command should print the saved data so I can inspect it by hand. The tests need to pin down four things. A goal saved in one session is still there after a fresh start. The file on disk does not contain the word "goal" in plain text. Flipping one character in the file resets the count to 0. Saving after that works again.